There is no test covering how the multiplayer session coordinator starts a local listening server. When it receives the signal to start, it should wait about a second before bringing the server up, not start it at once. That delay needs to be checked so regressions get caught.

The coordinator reacts to a "StartServerLH" signal sent through uScriptAct_SendSignal. The server should come up only after a short delay, roughly one second, and not on the same frame. Nothing in MultiplayerTests checks this timing today. A change to the coordinator's graph could quietly make startup happen instantly, or never, and no test would notice.

I'll follow the pattern the other tests use. Host.Reset, then create a GameObject with MultiplayerSessionCoordinator_Component and run a couple of frames so it initialises. After that I send the signal and check NetworkServer.active at two points. I don't know the exact frame rate Host.Run simulates, so I'll probably check after 25 frames that the server is still inactive, then after 30 more frames that it is active. Those counts assume the host runs at some fixed rate where one second falls between 25 and 55 frames. I'll need to confirm that before trusting the bounds. Testing both sides of the delay proves there is a delay and not just that the server eventually starts.